The generated interop wrappers for the Rewired input classes, including ControllerInputManager, WindowsInputManager's registry types, InputDeviceData and PlatformInputManagerProxy, no longer build against the interop runtime we now reference. That runtime's native invoke entry point hands back its exception pointer as an output-only argument, and every wrapper still passes it by reference. Nothing that touches input compiles until all of these call sites agree with the runtime's signature. The wrappers must behave exactly as before: native exceptions are still rethrown as managed ones, and returned values and null results are still handled the same way.

Every wrapper in ControllerInputManager follows the same pattern. It declares an IntPtr exception initialised to default, gets the method info pointer, and builds an argument array. That array is null for parameterless methods, or holds object pointers from Il2CppObjectBaseToPtr, which pass a null proxy on as a zero pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the instance pointer, or with IntPtr.Zero for the two static comparison methods, and passes exception by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary runs. Only then is the result unboxed, wrapped, or converted from a string.

The problem is the argument-passing mode. The runtime we build against probably declares the exception parameter of il2cpp_runtime_invoke as out. C# does not let a ref argument bind to an out parameter, so each of these calls fails to compile. The same mismatch appears in the static getter and constructor in the Rewired namespace, the ControllerRegistry and ControllerRecord constructors, InputDeviceData's ReadDefaultState and Elements accessors, and the Create, constructor and Apply wrappers of PlatformInputManagerProxy. Further files use the same pattern, so I need to search the whole project for every ref-exception call to il2cpp_runtime_invoke rather than fix only the ones I happen to hit.

The fix is to change ref to out at each call site. I considered adding a local helper that keeps a ref signature and forwards to the out version. That would leave the wrappers untouched, but it would create a second invoke path that diverges from the runtime's own API and from every other generated wrapper. It would also need to be reachable from every namespace involved. Matching the runtime's declared signature keeps the wrappers uniform and keeps them in step with future regeneration.

I leave the existing zero initialisation of exception in place. Under out it is redundant for the compiler, but it is harmless. As far as I understand the marshalling of a blittable IntPtr, the callee writes through the same address. The local therefore probably still reads zero if the native side reports nothing, so RaiseExceptionIfNecessary keeps seeing zero on success. The ordering matters more than the keyword. The exception check must still come before il2cpp_object_unbox, before wrapping the pointer as BridgedController or ControllerDisconnectedEventArgs, and before Il2CppStringToManaged. A call that threw returns no usable object. The null-to-null conversions for returned objects, strings and the UnknownControllerHat array stay exactly as they are.

No other behaviour should change. Instance calls still go through Il2CppObjectBaseToPtrNotNull, so a wrapper holding no object throws before any native call. The static CompareOrder-style methods still pass IntPtr.Zero as the target with left and right in that order. Null arguments still cross as zero pointers without any managed check. I do not want to tidy any of that while I am here.

A test should first confirm that the project builds against the new runtime. Then it should exercise one wrapper of each shape: a void instance call, a boxed int or float return, an object return that can be null, a string return, and a static call with IntPtr.Zero. It should also pin down that a native method that throws still surfaces as a managed exception rather than returning as if it had succeeded. Finally it should check that a null native result still reaches the caller as null.